When someone tries to issue an inventory document (16-D / 24-RW) for an order with no products, the "no products are indicated" message appears. But the progress bar ("the document is being issued") stays on screen and the view remains locked, so the operator has to leave or restart to go on. Showing that message should leave the screen usable. The inventory issue view model also has to be built by the container: it should take its services, wire every command itself, and follow the renamed screen-resolution values.

In `MakeIssueDoc` the first thing that happens is the UI going into its busy state. It sets `ProgressBarText` to `TheDocumentIsBeingIssued`, makes `ProgressBarVisibility` visible and resolves the `IShellViewModel` through `_serviceLoader`, presumably to lock the shell while the document is built. Only after that, and after the selected item's `QuantityToRelease` is summed from its deliveries, does it check `OrderRepository.SelectedOrder.BomItems == null`. If that check fails, it shows `NoProductsAreIndicated` and returns. Nothing on that path hides the progress bar or releases the lock, so the user is stuck behind an overlay.

The fix is to move the null check in front of the progress-bar and shell-lock code. I could instead reset the visibility and unlock the shell inside the early-return branch. But that copies cleanup that the normal path already owns, and it is easy to get wrong. Refusing before any UI state changes means there is nothing to undo. The quantity summing that currently sits between the two points only matters if the document is actually built, so skipping it on the early return loses nothing. I'll add a short comment saying why the check must stay above the lock, so a later edit doesn't slide it back down.

I'm also giving `InventoryIssueViewModel` an explicit constructor. It takes `IBomService`, `IBomRepository`, both keyboard services, `INavigationService`, `IPmfViewRegistry`, `IUserRepository`, `IDialogService`, `ISettingsService`, the API `IServiceLoader`, `IOrderRepository` and `ILanguageManager`. The surrounding view models (login, shell, add product) are moving to the same style: injected services stored in fields, with every command created in one place. Here that covers paging (`NextPageCommand`/`PreviousPageCommand`, which need the `PaginationBase.Commands` namespace), the load and unload handlers, and the delivery, inventory, set and fill buttons. It also covers the unit-quantity buttons, `MakeInventoryDocCommand`, the numeric and text keyboards, page lookup for a BOM item, and sort changes. `AddSetCommand` and `FillBomCommand` get their can-execute predicates. `Loaded`, `Unloaded` and the quantity buttons pass `false` as the second argument, matching what the login and add-product view models do for their load handlers.

`SelectBomItemCommand` needs care. The item arrives as the command parameter, so I wrap the action: it calls `SelectBomItemCanExecuted(x)` first and returns a completed task when the guard fails. I'd rather not rely on WPF's can-execute requery for a parameterised command, and the comment should say so. The `Loaded` path also switches on `_settingsService.GetSettingResolution()`. The enum members are being renamed to `Resolution.Ratio16_9` and `Resolution.Ratio4_3`, so the two cases move to the new names and still pick `ViewManger16x9` and `ViewManager4x3`. I should still check every other switch on `Resolution` in the project for the old names.

Edge cases: `BomItems` being null is the only condition I'm moving. The `SelectedItem` adjustment keeps the same code, just running after the check now. I'm not changing how `SelectedOrder` itself is handled, or what happens when `BomItems` is empty but not null. Those still need a look separately. The container registration probably needs confirming too, so that it supplies every constructor parameter, including the fully qualified `Services.Interfaces.Api.ModuleLoaders.IServiceLoader`.

A test should run `MakeInventoryDocCommand` with a selected order whose `BomItems` is null. It should assert that the dialog service received `NoProductsAreIndicated`, that `ProgressBarVisibility` never became visible, and that the shell view model was never resolved. A second test can build the view model with mocks and check that each command is non-null. It should also check that executing `SelectBomItemCommand` with an item that fails `SelectBomItemCanExecuted` does not select it.